The virtual proxy config validator works correctly, but its locals are hard to read. The broken rules it yields sit in variables named brokenRule3, brokenRule10, brokenRule11, brokenRule12 and brokenRule17, and an encryption certificate loop variable is called cert2. None of these names says which check produced the rule. That makes the long validation method hard to review and easy to get wrong when someone adds or reorders a check. Please give these locals names that describe their purpose. Validation results, their order and their messages must stay exactly as they are.

The persistence validation method for VirtualProxyConfig is a long iterator. Most of its checks follow the same pattern: call a helper such as CheckDuplicateSetting, CheckSetting, CheckSettingConsistency, CheckSamlSigningAlgorithmAgainstProxySettings or CheckDefaultVirtualProxy with an out BrokenRule, and yield that rule if the helper returns true. The out variables carry numbered names that say nothing about the check. brokenRule3 is declared in the session cookie block, again in the prefix block, and again inline in the SAML block. brokenRule10, 11 and 12 hold the three header-authentication consistency results. brokenRule17 is reused for the default-proxy check, the Windows device-pattern check and the response-header check. The SAML section also loops over EncryptionCertificates with a variable called cert2.

Nothing here is broken at runtime. The problem is that a reader cannot see from a yield statement which rule is being produced. With three unrelated scopes all using brokenRule3, it is easy to paste a check into the wrong block or misread which result is being returned. I want each name to describe its check: duplicateCookieRule for the session cookie name, and prefixRule shared across the duplicate, reserved-word and URL-format prefix checks. For the header-auth checks I will use staticHeaderRule, dynamicHeaderRule and dynamicDirectoryPatternRule, for the SAML check signingAlgorithmRule, and for the three trailing setting checks settingRule. The loop variable becomes encryptionCertificate.

I considered giving every single check its own variable, including the three prefix checks and the three trailing checks. The existing code already reuses one out variable across sequential checks in those groups. That is sound because each value is yielded before the next call overwrites it. The checks in each group are closely related, so one shared descriptive name reads well and keeps the change small. I also considered pulling the repeated "if check, yield" pattern into a helper, but that would change the method's structure. I want this pass to be a pure rename that a reviewer can verify by eye.

The main constraint is C# scoping in this method. A local in a nested block cannot share its name with a local in an enclosing scope, and out var declarations inside an if condition leak into the surrounding block. So I need to make sure the new names don't collide with each other or with locals elsewhere in the method. For example, prefixRule and settingRule must not already exist in an enclosing scope, and the inline signingAlgorithmRule must not clash with anything in the SAML block. The compiler will catch any clash, but I'd rather choose names that clearly can't collide. The comments around these checks stay as they are. The predicates, resource keys and control flow, including the null-prefix early exit and the update-only load of persistedEntity, are not touched.

Sibling validators in the same namespace probably use the same numbered or item-style naming, such as item, item2, brokenRules2 and brokenRules4 in the custom-property, settings and log-verbosity loops. It makes sense to rename those the same way so the codebase reads consistently. That is a separate edit per file, and each still needs its own compile check.

Because this is only a rename, the existing validator tests should pass unchanged. Tests should pin down the yield order of the sequence, since it is lazy and callers may depend on it. That means a duplicate, a reserved and a malformed prefix each produce their own rule in that order. The three header-auth consistency rules should appear under the same conditions as before. An invalid Windows device pattern and malformed response headers should still each yield one rule after the default-proxy check.